The dropdown arrow on the button is drawn at the wrong spot, or is cut off, whenever only part of the control repaints. This happens on hover, or when a window partly uncovers it. The arrow should always sit near the right edge of the whole button, centred vertically.

The paint handler sets the arrow rectangle from e.ClipRectangle. It places X at width + 2 from the clip's right edge, and Y centred within the clip's height. That clip is only the invalidated region. When it covers the full button it gives the intended spot: for an 80×23 button, X=73 and Y=10. When Windows asks for a partial repaint, the triangle lands in the middle of whatever strip was invalidated, or outside it and gets clipped. So the arrow drifts or disappears. The fix is to base the position on ClientRectangle, which is always the whole control. The clip can still limit what gets drawn.

The other custom button's OnPaint has the same mistake. It lays out the fill, text, image and grid line from the clip rectangle, so I'm switching it to ClientRectangle in the same way. A test should invalidate a sub-rectangle and check that the arrow's computed rectangle still stays at X=73, Y=10 on an 80×23 button.